The level tests build their own harness for playing Level01. They reset the engine host, point persistent data at a fresh temp directory, load player settings, clear the system-prompt flag and capture the log. They also carry a private "in order" log assertion. This duplicates shared test-setup code that other tests probably rely on too, so the copies can drift apart. The level tests should use the common harness, and their behaviour should stay unchanged.

Right now `LevelTests.Play` does everything itself. It calls `EngineHost.Reset()` and sets `Application.persistentDataPath` to a new temp subdirectory. It loads `PlayerSettingManager` for `GameGlobals.PlayerNumber`, sets `IsSystemPromptDisplayed` to false and runs the optional `setUp` on the player. It then swaps `EngineHost.Log` for a list collector, runs `new Host(script).Run("Level01", frames)` and restores the old logger in a `finally`. `InOrder` walks the log with `FindIndex`, starting each search at the previous match's index, and asserts each part is found. The `Player` property reaches into `PlayerSettingManager` directly as well.

The project probably already has a shared `TestGame` helper that covers the same job. Keeping a second copy here means any fix to isolation, such as the temp data path or the logger restore, has to be made twice. I'll keep `Play`, `InOrder` and `Player` as thin one-line forwards to `TestGame.Run`, `TestGame.InOrder` and `TestGame.Player`, not inline the helper at every call site. That way the existing facts, including the ones using `GameOverScript`, keep their exact signatures and need no edits. Once the temp-directory code is gone, the `System.IO` import is unused and can go.

I still need to check that `TestGame.Run` really does the same steps, in particular that it calls `setUp` after loading settings and restores `EngineHost.Log` even when the run throws. I also need to check that its `InOrder` searches from the same index, so an existing fact does not start failing or passing for a different reason. Running the current level facts unchanged is the test here. They should pass exactly as they do now.